Reading and setting the solution's startup projects goes through an unnecessary cast of the DTE solution to the `_Solution` interface. The cast adds noise and couples the code to an interop type it doesn't need. The startup-project behaviour should stay the same, with simpler code.

Both `GetStartUpProjectsAsync` and the command handler cast `dte.Solution` to `_Solution` before reaching `SolutionBuild.StartupProjects`. The `Solution` type exposed by the DTE object probably already carries `SolutionBuild` directly, since it derives from `_Solution`. If so, the cast buys nothing. Worse, it names an underscore-prefixed interop interface in code that otherwise speaks in normal DTE terms. The fix is to drop the cast in both places: the getter that reads the untyped startup list and the setter that assigns the array of active items' `FullPath` values. Keeping a cast in one spot and not the other would be inconsistent, so I change both.

Everything else stays as is. That includes the switch to the main thread, the null fallback to an empty sequence when `StartupProjects` returns null, and the conversion of the `object[]` into a list. If `Solution` does not actually expose `SolutionBuild` with the interop references in use, the build will fail, so I need to compile. A check should confirm that setting startup projects from selected items still takes effect and that reading them back returns the same paths.